The test suite doesn't check what a projected WinRT object does when the native side fails. A failing HRESULT from a native method, here an XML load, should surface as the matching .NET exception. Creating a wrapper over an object missing its default interface should also fail clearly with an invalid-cast error. Without tests, either behaviour could regress unnoticed.

The existing tests build fake native objects with NativeObject, attach interfaces through Implement, and wrap them using MarshalInspectable. They seem to cover only success paths and call recording. I want one test with two failure cases. In the first, the object implements IXmlDocument, and IXmlDocumentIO's LoadXml slot points at an UnmanagedCallersOnly function. That function records the call and returns ExceptionHelpers.E_INVALIDARG. Calling LoadXml through the projected XmlDocument should throw ArgumentException. The recorded calls must show that the string reached native code exactly once, as "LoadXml(<unclosed>)", so the throw comes from the HRESULT translation and not from a failure before the call.

In the second case, the object implements only IXmlDocumentIO and lacks the default interface, so creating the wrapper should fail. I'm not sure the cast error comes out raw or inside another exception, such as a type-initialization or wrapper-creation one. So I check wrapping.InnerException ?? wrapping and assert InvalidCastException on that. This pins the cause without depending on the outer wrapper type. No production code changes.